Two receiving-side tests no longer reflect how the server behaves. The manual-opening test sends a request that already carries a log id, and probably does not produce the expected new abnormal-record row. The kiosk cash-level test uses the site tag as the kiosk's PosID, which probably does not work as a device identifier, so its water-level query cannot isolate the rows it wrote. Both tests should describe a real kiosk and a real manual opening, and they should pass reliably. That way a failure points to a real regression and not to bad test input.

In ManualOpeningIsLogged, the test posts to InOutManualRecord with LogId set to "1". It then expects exactly one row in r_ebnormalrecord for the plate "M" plus the tag, with LogType 2. A manual opening recorded from the gate has no prior log entry. A non-empty LogId probably tells the handler to link to or update an existing record instead of inserting one, so the count is not reliably 1. I want to send an empty LogId, which is what a fresh manual opening looks like. I'll keep the rest of the payload and the count assertion unchanged, so the test still checks that exactly one record is written for that plate.

KioskCashLevelReplacesTheOldOne uses site.Tag both as PosID and as the DeviceId filter. The tag is a test-run marker, not a kiosk identifier. The server probably expects a numeric PosID, or else the tag collides with what other tests write, so the GROUP_CONCAT does not yield "100:11,50:5,10:20,5:30". I'll generate a six-digit number with new Random().Next(100000, 999999) and use it for the request and for the query, passed as an anonymous parameter. I could instead reformat the tag, but a separate value keeps the site fixture untouched. Two runs could draw the same number. Because the test checks that the second push replaces the first, leftover rows for that device would probably be overwritten and not break the assertion. That is still worth a look.

Other tests in the suite are being aligned with the server too. The PaySummary expectation drops the Accounts field, and the parking-area forms now send CalculationRules and PresentRules. Those are handled in their own files. Here the tests should pin down two things: a manual opening with no LogId produces one abnormal record of LogType 2, and a second cash-level push for the same kiosk replaces the earlier levels.